The default media providers cover fonts, JSON resources, images and video, but nothing decodes sound, so a game cannot play a plain PCM WAVE file without supplying its own decoder. The engine should handle uncompressed RIFF WAVE audio out of the box.

Today the DefaultMediaProviders constructor registers only a DefaultFontProvider and a DefaultResourceProvider in _providers. Images and video are left to the platform. Nothing is registered under IAudioDecoderProvider, so looking up a sound decoder through the default providers probably finds nothing. WAVE PCM is simple enough to parse in managed code with no platform help, so it fits with the engine's own providers rather than with the platform's. I'll register a WAVE decoder provider in the constructor next to the font and resource providers, add the Evtero.Audio using, and update the class summary to mention WAVE sound. Because SetProvider still exists, a game can replace it with a richer decoder.

The decoder has to return null for anything that is not RIFF/WAVE with PCM format 1, and also when no fmt chunk comes before the data chunk. It should skip unknown chunks, respecting their pad byte, and clamp a data size that claims more bytes than the stream has. Tests should cover that the default provider resolves, header rejection, odd-sized chunk skipping, truncated data length, and Read/Seek clamping.